The command editors cannot check the text typed into their fields. They need to know whether a value is a whole number of digits only, a date, or a single $Name$ reference to a variable of the command's task or a system variable. Without these checks, bad input reaches the command.

Other code already calls this shared helper class, which is probably F2Support. The editor calls it to check that a name box holds a number, and the new Validation.isValidVariable calls it to check a variable reference. These checks need to be here as static methods. For numbers I use an anchored digits-only regex and reject null or empty first. I prefer that to int.TryParse, which accepts signs and surrounding spaces and fails on long digit strings. For dates I use DateTime.TryParse. It depends on the current culture, and it returns false for null.

For variables, the text must be exactly one $…$ with at least one character and no inner $. After that it goes to the existing IsContainVariable with the command. How that method decides which task or system variables count still needs a look. The file must also import System.Text.RegularExpressions. Tests should pin down that "123" passes and that "", "-1" and "12a" fail. A known variable as "$a$" should pass, while "$$" and "$a$$b$" should fail.